When an edited item is loaded into the playlist editor, its beat pattern is taken as is. This happens even if the pattern is empty or no longer matches the meter numerator, which leaves the editor with a pattern that cannot be valid. The editor should instead show a usable pattern that fits the current meter.

Right now the loading code copies Tempo, MeterNumerator, MeterDenominator and BeatPattern straight from the edited object. If that object was saved with a different meter, or has a null or empty pattern, the view model holds a BeatPattern that does not fit MeterNumerator. Whatever reads it next probably has to deal with a mismatch. The numerator and denominator are assigned first, so I can check the incoming pattern against the value that was just set.

I keep the stored pattern only if it is non-empty and StaticHelpers.IsBeatPatternCorrect accepts it for MeterNumerator. In every other case I use StaticHelpers.CreateStandardBeatPattern(MeterNumerator, MeterDenominator). I prefer this to rejecting the item or clearing the field, because the user still gets something they can edit. The explicit empty check protects the validator from null input. A test should load an item whose pattern length conflicts with its numerator and expect the standard pattern, load one with an empty pattern and expect the same, and confirm that a valid pattern is kept unchanged.